The quarantine store's `Quarantine` call takes a named argument for why a file is quarantined, and that argument is now named `reason` instead of `source`. The VM checklist still passes `source:`, so it no longer compiles against the store. Update the checklist's quarantine steps so they build and keep tagging their entries as "vm-test" and "vm-test-tamper".

VmChecklist calls `store.Quarantine(samplePath, confirmer, source: ...)` in three steps. One is the "answered No" step, which expects an OperationCanceledException. V07 checks the file moves under an inert name. V09 quarantines again with "vm-test-tamper", overwrites the `.qdat`, and expects the restore to refuse it. Because the parameter is now `reason`, named arguments using `source` fail to compile. The simplest fix is to rename the named argument at each call and keep the string values. I could switch to positional arguments, but the name makes the tag's purpose clear, and it would break silently if the parameters were ever reordered. Keeping a `source` alias on the store would only spread two names for one idea.

Other callers of `Quarantine` in the project probably use `source:` too and need the same rename. I still need to search for them. The checklist steps keep their logic. The tests should confirm this file builds, and that V06–V09 still pass, fail or skip as they did before. That includes the tampered entry still being refused on restore.